Unity wire type IDs are scattered as bare integers across the entity and header classes, for example 262 for the CAN transmitter and 3 through 7 for the headers. These IDs must stay unique, because the reader matches on them. We want one central, named definition of each ID, so collisions and typos are easy to spot.

Today UnityCANTransmitterClass is built with the literal 262, and its siblings use 263, 261, 260, 1250 and 1251. The header classes use 3 through 7. The header comments say the reader picks the first class whose ID matches the leading byte. A duplicated or mistyped number would therefore break parsing quietly, and nothing ties these numbers together. I'll have every EntityClass constructor take its ID from a shared UnityType enum cast to int, and import the UnityHeaders namespace where the enum lives. The enum member names, including the spelling UnityCANTranmitter, have to match exactly wherever they are referenced.

The enum must give each member exactly the old number: UnityCANTranmitter is 262, and so on. Otherwise existing wire data stops decoding. A test should pin each class's type ID to its previous value and check that all Unity type IDs are distinct.